When a player upgrades a super ability while it is on cooldown, the cooldown can end later than it would have without the upgrade, because the higher level also lengthens the cooldown. Upgrading should never make players wait longer. After an upgrade during cooldown, the ability must become available no later than it would have before.

Today, if the ability is still active (last usage plus the old usage time is in the future), its timing is left alone. If it is in cooldown, `SuperAbilityLastUsage[idx]` is shifted back only by `usageDuration`. That is probably the gain in usage time between the old and new level. The end of the cooldown is last use plus the new usage time plus the new cooldown time, so any increase in cooldown time still pushes it later. I also need to shift the last use back by the cooldown gain, which `cooldownDuration` probably holds; its definition still needs a check. Then the end moves by no more than before the upgrade. I update the comment to match.

If the cooldown shrinks at the higher level, `cooldownDuration` is negative. Subtracting it would push the last use forward and delay the cooldown end, so I clamp it with `Mathf.Max(cooldownDuration, 0)`. A shorter cooldown then simply ends earlier. The active branch and the level write stay as they are.

A test should upgrade mid-cooldown and check that the remaining cooldown does not grow, both when the cooldown gets longer and when it gets shorter.